Across the Unity client scripts, and in MountPanel in particular, there are casts that do nothing. Examples are wrapping the result of a generic GetComponent<Animator>() in "as Animator" and wrapping AddComponent<BoxCollider>() in "as BoxCollider". Elsewhere, ints are cast to float where C# would convert them implicitly. These casts add noise, make the lines harder to read, and probably raise redundant-cast warnings in the IDE. The wanted result is to remove these no-op casts across the codebase while keeping runtime behaviour exactly the same, so that the code reads cleanly and the warnings go away.

In MountPanel, several places reset the mount's animation with a null check on mountGo.GetComponent<Animator>() followed by (mountGo.GetComponent<Animator>() as Animator).SetInteger("action", 0). One spot toggles an effect point's Animator.enabled through the same pattern. Another adds a BoxCollider to "root_renwu" and sets its size through (AddComponent<BoxCollider>() as BoxCollider). The generic GetComponent<T> and AddComponent<T> already return T, so the "as" conversion to the same type can never change the value or produce a different null. It is pure noise.

My fix is to drop the casts and call members directly on the generic result. I am deliberately not restructuring anything else here. For example, GetComponent is still called twice in the animator reset, once in the null check and once in the call. Caching it in a local would be tidier, but it goes beyond removing casts, and I want this sweep to be mechanical and easy to review. The same goes for the HideEffect-style line, where effectPoint's Animator is dereferenced without its own null check. That behaviour is unchanged by removing the cast, and I am not touching it in this pass.

The same cleanup applies across other scripts. It covers (float) on int arguments to Vector2, Vector3, Vector4 and UICreate calls, (int) on JsonUtil.getInt and on integer division, and same-type casts on AddComponent, AddWidgetCollider, List.Find and .gameObject. For each one I need to confirm the source expression already has the target type, or converts implicitly to it. Integer division such as value / 4 must stay integral, so removing (int) there is only correct because both operands are already int. No test is really needed beyond compiling cleanly and checking that the mount panel still resets animations and that the "root_renwu" collider still gets size 200 on each axis.